After winning a match in which the player bowls ten strikes, the Ten Strikes achievement pays nothing. The chip balance after the win and back on the main menu is 500 chips short. Strikes in a match should count toward that achievement, and reaching it should pay its reward once, so the balance matches what the game promises.

The match test today pins the balance at 125000 minus the 100 entry fee, plus the 190 prize, plus the 1000 for the mission cleared by the second strike. That gives 126,090 in `Host.player.chip` and in the main menu's labelChip. So the Ten Strikes achievement either is not counted from strikes in a match or is counted without its reward reaching the account. The test bowls a full game whose tenth strike should complete it. The fix belongs where strikes are recorded and achievements checked, probably the path behind New_RefAchievement, which still needs a look. I want the reward to go through the same chip path the mission reward uses, not a special case in the match code, so the account and the lobby's top bar agree.

The award must fire exactly once, when the strike count reaches ten. It must not fire again on later strikes, and it must not fire twice if both the mission and the achievement trigger on the same strike. The test should pin the exact total, 125000 - 100 + 190 + 1000 + 500, in `player.chip`. It should also pin "126,590" in labelChip after returning to Mainmenu. `missionClears`, `totalWin` and `IsClearCurrentMission` keep their current expected values.